The backing fields for VisualTimer and AtlasLibraryLanguageModel carry opaque names, dsj and dsk, which hide what they store. Give them names that say what they hold, so the properties read clearly. Keep each property's get/set behaviour and change notifications exactly as they are.

Today VisualTimer reads and writes a field called dsj, and AtlasLibraryLanguageModel reads and writes one called dsk. Both setters return early when Equals says the stored value matches the incoming one, which also covers two nulls. Otherwise they assign and raise OnPropertyChanged. The logic is fine. The field names are the trouble, because nothing in them says which field belongs to which property. I'll rename them to _visualTimer and _languageModel, which follows the underscore-prefixed style the ExternalQuadaDorLogin backing field uses.

I'm keeping this a pure rename. I won't touch the property signatures, and I won't switch to auto-properties, because the equality guard and notification have to stay. The field declarations need the new names too. Any other code in the class that touches dsj or dsk directly probably needs updating, and I still need to search for that. A test should check two things for each property: assigning an equal value, including null, raises no PropertyChanged, and assigning a different value raises exactly one event with the property's name.